The packing code is cluttered with leftover aliases: loop variables copied into pointless locals before use, and a quarter-turn rotation written as a bare decimal literal with a comment explaining it equals Math.PI / 2. This makes the code harder to read and review. It should be tidied so it reads plainly, with no change in behaviour.

Several loops in this file take the loop variable, assign it to another local, and then use only that local. In the setup loop, `polygon` is copied into `poly`. In the list-merge helper, `node` and `node1` are each copied into `one` before `newList.Add`. These are plain reference copies with no effect, so I can iterate as `poly` directly and add `node`/`node1` straight to the list. One thing to confirm is that the earlier loop filling `polys` declares `poly` in its own `foreach` scope. If it does, reusing the name in the second loop does not clash. The literal 1.5707963267948966 in `rotate` is the double nearest π/2, so `Math.PI / 2` should give the same value. That also lets me drop the comment that only existed to say so.

The same alias cleanup belongs in the other places with this pattern: the `Contains` copy loops on the convex hull and the `CutLine` merge loops. Nothing else depends on these locals. Existing packing results should come out identical, so a test should check that orientation after the quarter turn and the contents of the merged lists match what they were before.